Feeding a trace on this graph means converting the data into arrays first. Callers that hold their points as lists, with x values as doubles and y values as floats, have to copy into double arrays themselves. They should be able to pass those lists directly and get the same update behaviour.

The trace already has an Update that takes x and y as double arrays along with a point count and a valid-point count. That method is the single place that sets up the data and ends by assigning NumValidPoints. Callers with IList<double> for x and IList<float> for y currently copy into arrays at every call site. I am adding an overload with those list types that copies into fresh double arrays and delegates to the array Update. That way the rules for point counts, validity and null handling stay in one place. Writing a second path that touches the internals would duplicate that logic.

Null inputs need care. A null list becomes a null array, and the array Update decides what that means, so the overload doesn't quietly swap in an empty array. The loops copy each list at its own length, and the float-to-double widening is exact. A test should check that list input and the equivalent array input give identical trace state, including when x is null.